Pulling to refresh on the home screen should not pile up unit notifications. The first load creates each unit's CAMP notification, and every later load should find and reuse it. Each unit, including 1001, should end up with exactly one CAMP notification, and its other notifications, such as GI, should be kept.

When the home screen loads units, the app makes sure each unit has a CAMP notification and creates one if it is missing. After a second load, the lookup probably does not recognise the one created earlier, so a refresh adds another. The likely cause is a mismatch in how the unit code is compared, or the created notification not being in the retrieved set. The demo workbook now gives Audi 1 the numeric code 1001 instead of "Code1", so that unit is worth pinning. I want to fix the lookup so the existing entry is found. Clearing duplicates afterwards would only hide the problem, and wiping all notifications would lose GI and the others.

The test extends the existing home-load test. It records App.UnitNotificationsRetrieved, then runs PullToRefreshCommand. It waits until that counter rises and home is no longer busy, with the 20 timeout. It then asserts a single CAMP entry for 1001 and that its GI entry is still there. The existing unit-list assertions stay as they are.